On this data-entry form, the step that disables fields not marked 修改=是 can work from the wrong set of field definitions. It should apply only to the current category's fields, in their 顺序 order. Separately, right-clicking the picture box should open the form's context menu, as the rest of the form does.

The loop that disables fields walks FieldView and, for each row, searches panel3.Controls for the matching control. Nothing right before the loop sets FieldView's filter or sort. So it iterates whatever RowFilter and Sort the view was last given. That may be another table's definitions, or no filter at all. As a result, fields of the current category can stay enabled, or the wrong rows are consulted. I'll set RowFilter to 表名 equal to CategoryName and Sort to 顺序 asc immediately before the loop, so the loop never depends on earlier state. Concatenating CategoryName into the filter string breaks if the name contains a single quote. This probably matches how the view is filtered elsewhere, which still needs a look. Whatever reads FieldView afterwards also needs checking, because it now sees this filter.

The picture-box change is separate. pictureBox1 has no ContextMenuStrip, so right-clicking it does nothing. I'll assign contextMenuStrip1 in the designer code.

A test should load a category whose fields mix 修改=是 and other values, with FieldView left filtered to a different table beforehand. It should check that exactly the non-是 fields end up disabled.